Text that already holds a literal backslash followed by "n" comes back from CSVSupport's escape/unescape round trip as a real newline, which silently corrupts the data. Any string, backslashes included, should come back exactly as it was saved, while newlines still survive being stored in a CSV cell.

Right now Escape only turns "\n" into a backslash plus "n", and Unescape turns every backslash-n back into a newline. The encoding can't be reversed: an input that already has a backslash followed by "n" looks the same as an escaped newline. The fix is to make backslash the escape character for itself too. Escape doubles every backslash first and then encodes newlines. The order matters, because otherwise the backslash produced for each newline would get doubled as well.

Unescape can't just run two chained Replace calls. Whichever order I pick, some input breaks. Doing "\\\\" before "\\n" turns an escaped backslash followed by a literal n back into a newline. So I'll do a single left-to-right Regex.Replace that takes one backslash plus one of '\\' or 'n' per match. Matches don't overlap, so every pair is decoded once. A lone backslash before some other character stays as it is. Data saved in the old format that contains backslashes will decode differently, and callers probably need a look for that. Tests should round-trip backslash-n text, a trailing backslash, doubled backslashes next to newlines, and a mix of real newlines and literal backslash-n.